Importing a vCard that our own export produced fails. The name, address, ZIP and organisation are not picked up because the exported file writes those properties without parameters, as `N:`, `ADR:` and `ORG:`. An exported card should read back into the same fields.

The vCard parsing path looks for the name with `IndexOf("N;")`, and then for `ADR;` and `ORG;`. It only handles properties that carry parameters. Our export writes `ORG:Muster AG` and probably `N:` and `ADR:` the same way, so those searches return -1. The follow-up `IndexOf(":", pos)` with -1 then throws, and the `try` bails out, probably before `IsFound` is set. I keep the parameterised search first and fall back to the colon form only when it finds nothing.

For the name I search for `\nN:` rather than bare `N:`. The bare form would also match inside `FN:` and land on the formatted name. `ADR:` and `ORG:` have no such collision, so they can stay bare. Parsing still depends on `\r\n` line ends. The test should therefore round-trip an exported card after normalising its line endings to CRLF, because `AppendLine` writes LF on Mono. It should then assert that `Fullname`, `Adresse`, `ZIP` and `Organisation` come back as exported.